The mail job tests run against a real IMAP server and send actual messages between the test accounts, alice and bob. Some tests also create folders there. Nothing removes any of this afterwards, so every run leaves its messages and folders behind. Over time the test mailboxes keep growing, which makes later searches slower and leaves clutter that is hard to tell apart from the mail of the current run. After each test that touches the server, the messages it sent with its unique subject, and any folders it created, should be gone again.

Several tests in MailJobTests send mail through the engine with a per-test subject and then wait for it to arrive. Two of them also create a folder on bob's account. The only other server-side helpers I can see are the ones that look for mail, such as Arrived and FoldersHolding. None of them deletes anything, so the INBOX, Sent, Trash and any created folders keep every message from every run.

I want one static helper that takes an account, the subject of the run, and the names of any folders the test made. It opens its own ImapClient on the same Host, using port 993 with SSL, and logs in with the account's username and password. It then walks every folder in the first personal namespace. A folder whose FullName is in the list gets deleted whole. In every other folder it opens the folder read-write, searches for SubjectContains(subject), sets the Deleted flag on the matches, expunges just those UIDs, and closes. Matching on SubjectContains also catches the "Re: " replies and the numbered variants like "#4" that the tests send. Working directly over IMAP is better than going through the engine or the store, because the engine is the thing under test, and the store's view may already have been changed on purpose by the test.

Each test that sends mail calls this at its end, for both alice and bob. It passes the created folder only for bob in the two tests that create one. Some edge cases need care. Expunging with the UID set, not a bare expunge, avoids removing messages that something else flagged. Deleting a listed folder skips opening it, which is what I want. Because the cleanup sits at the end of the test body, it won't run when an assertion fails, so a failed run still leaves debris. I accept that for now rather than adding IDisposable plumbing. The test that asserts a send is refused still tidies, which does no harm even if nothing went out. Some IMAP servers can't open certain special folders, and that could throw. If it shows up, I'll need to skip non-selectable folders.

No production code changes. The check is simply that the suite still passes, and that a second run finds no leftover messages with the earlier subjects.